The "no service data structure version" value goes by a different name in almost every place that checks it. This file compares against `_0`. Other modem code compares against `Undefined`, `VersionNull`, `Default` or `Version1_0_10`. These names do not line up with one shared enum, so the code does not build cleanly, and it is unclear which value actually means "skip the version exchange". I want one agreed name for that state, used everywhere the 0x37 exchange is gated. The rule should read the same across the serial, network and service paths.

In this file, every service routine follows the same sequence. It opens the serial port and does the initial handshake. It then checks `serviceDataStructureVersion` against `EServiceDataStructureVersion._0`. If the value is anything other than that member, it writes 0x37, reads a byte back and expects the echo; a wrong echo aborts the routine. The Russian comment above each check says the same thing: if the version is not "0", send the structure version, otherwise don't. The check appears in eleven routines that return null on failure and four that return false.

The problem is not the logic but the name of the sentinel. Other files that do the same gating name it differently. There is `Undefined` in a stream-based path, `VersionNull` in the network-stream path, `Default` in the service-serial path, and `Version1_0_10` in the path that writes `Service_OldStructureVersion`. All of them mean "the structure version is unknown or absent, so don't exchange it". With that many spellings, the enum either has several members that should be one, or some references point at members that no longer exist. Either way, a reader cannot tell from any single file which value suppresses the exchange.

I am settling on one member, `None`, and pointing every gate at it, including the fifteen in this file. I considered keeping `_0`, but a leading-underscore number says nothing about intent. `Undefined` and `Default` each suggest something slightly different from "skip". `Version1_0_10` reads as a real version, which is exactly the confusion I want to remove. `None` states the meaning directly, and the Russian comments still make sense next to it, since "version 0" and "no version" describe the same case here. I am leaving the comments as they are, because they still describe the behaviour correctly.

There is one edge case to watch. The check is a plain inequality against a single member, so any other value, including one cast from a raw byte, still triggers the exchange. If `None` ends up with a different underlying value than `_0` had, callers that build the enum from a number could flip behaviour. I still need to look at the enum definition and the places that convert bytes to this type. That includes what gets written after the 0x37 echo, which is probably the version value itself. I also need to make sure the value that means "skip" matches what older modems expect.

The same rename has to reach the other gated paths, and also the info-parsing code. There, the default constructor and the fallback branch of `GetInfo` currently assign `TransparentWithSimplifiedService` and `TransparentAndUniversal`. Pointing those at `None` means a device reporting no structure version takes the skip path consistently. That is a behavioural change worth checking against real firmware responses. Other references to the old names elsewhere in the project will surface as build errors and need the same treatment.

A test should use a fake serial port. It should pin down that with `None` no 0x37 byte is written and the routine moves straight on to its command. With any other version, 0x37 must be written and echoed. A wrong echo must make the null-returning routines return null and the bool routines return false. A parallel check on the network-stream path would confirm that both transports agree.